Several local variables in the procedure-list form have names that mislead anyone reading the code. Variables that hold a dialog outcome are named as if they were integers. The builder that collects the selected names for the parameter query has a name that says nothing about what it holds. The tree-building loop copies its loop variable into a separate method-level local for no reason. I want these names to describe what the values are and the loop to be simplified, with no change in behaviour, so the form is easier to read and maintain.

In `btnOK_Click` and `btnLogin_Click`, the result of `ShowDialog()` goes into a local called `intResult`. Its declared type is `DialogResult`, not an integer, so the "int" prefix is simply wrong. In the method that loads parameters, a `StringBuilder` called `xStr` collects `pName` for each selected item in `lstProcedures`, with ", " between entries, and is then placed inside the `IN (...)` clause of the select against `sysobjects`, `syscolumns` and `systypes`. `xStr` tells a reader nothing. In the tree-building method, `col` is declared at method scope, the `foreach` iterates with `col_loopVariable`, and the first statement in the loop body just assigns that to `col`. It is unclear why it was written that way. The extra variable only adds noise and widens `col`'s scope beyond the loop.

My fix is to rename the locals and declare `col` directly as the `foreach` variable. The dialog locals become `result` in both handlers. The builder becomes `paramNames`, since it collects the `pName` value of each selected entry. That name is a judgement call, because the values are probably procedure names and could be quoted. Even so, it matches the variable it is built from and reads far better than `xStr`. A larger restructuring, such as changing how the SQL text is put together, is outside this task. The aim is behaviour-neutral cleanup only, so the query text, the comma logic based on `c == colls.Count`, and the control flow all stay exactly as they are.

The loop change needs the most care. Once `col` becomes the iteration variable, it is read-only and scoped to the loop body. I still need to check the rest of that method for two things. First, any use of `col` after the loop ends, which would then fail to compile. Second, any assignment to `col` inside the body, which C# rejects for a foreach variable. I also need to confirm that no other `col` is declared elsewhere in the same method, because C# does not allow a nested local to share a name with one in an enclosing scope. The same check applies to `result` in the two click handlers: no other local or lambda parameter in those methods should already use that name. A field called `result` would not break anything, but it would be confusing, so that is worth a look too.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no other member or file can refer to them. The comments around them, including the Swedish ones, describe behaviour rather than names, so they can stay as they are.

For verification, the main requirement is that the project still compiles and behaves the same as before. A useful test would select a few procedures and check that the generated select command is identical to what it was: the same names, the same separators and no trailing comma. It should also cover the empty-selection path, which still produces an empty `IN ()` and goes into the existing catch. For the tree, the test should confirm that each selected item still becomes a node labelled with its `ToString()`.